Shield, medkit and EMP use different numbers in the tech catalog than in the Tech enum. The weapon buttons therefore need a special translation, and any code that casts a catalog id straight to Tech gets the wrong tech for these three. The catalog ids and the enum should agree, so that every tech id maps to its Tech directly and the same way everywhere.

Today WeaponButtons keeps a private ToTech helper. It maps ids 3, 4 and 6 to Tech.shield, Tech.medkit and Tech.emp, and casts every other id straight to Tech. Both TechOf and the fire path use it, TechOf for extraTech and the fire path when a tech is not given. The helper exists only because the catalog numbers those three differently from the enum. That mismatch is the real problem. Rather than copy the translation into every place that reads profile tech ids, I'm fixing the numbering at its source, probably by renumbering the Tech enum values to match the catalog. Once the two agree, the helper goes away and both call sites become a plain cast.

Other parts of the project have to change with this. The enum definition itself, Enums.GetTechCategory, and any stored or serialized profile data keyed by the old numbers still need a look, because an old id for shield, medkit or EMP would now resolve to a different tech. The Tech.nuke special case when given is true stays as it is. A test should check that each catalog id, especially 3, 4 and 6, casts to the expected Tech and gets the right category from GetTechCategory.